The exchange-rate download code refers to its stream and reader types through the bare `IO.` prefix, which can resolve to the wrong thing or become ambiguous as the project grows. Those references should always mean the framework's file and stream types, so the download keeps compiling and working.

In GetHTMLPage I open a web request with a two-minute timeout, take the response stream as an `IO.Stream`, wrap it in an `IO.StreamReader` with ASCII encoding, read it to the end and return the text. The short `IO.` form only works while nothing else in scope answers to the name `IO`. It is probably resolving through the implicitly imported `System`. If the project gains or imports its own `IO` member or namespace, that partial name can bind elsewhere or become ambiguous. The same pattern shows up across the codebase, in the CSV import, mail attachments, layout storage, printing and export code, so this is a sweep rather than a one-off.

I am writing the full `System.IO.Stream` and `System.IO.StreamReader` names. I prefer that to adding an `Imports` line, which would still leave the file open to a name collision. `System.` is enough here. Where a local `System` could shadow the framework namespace, as in the user-setting class, the `Global.` form is the right choice. Behaviour must not change: the same timeout, the same ASCII decoding where bytes above 127 become '?', and the same close-then-return sequence. A test should check that the project builds cleanly and that GetHTMLPage still returns the downloaded text unchanged.